The online match tests cannot finish a turn that has already begun. When my dice are a double, the test that plays one move and checks the end-of-turn message still has moves left to play, so it waits for a message it never gets or reads the wrong one. I want these tests to be able to take over a turn in progress and play it to the end. While they are at it, they should also check that the winning turn deals no new dice and that the winner's 10 xp show as level 1.

Right now PlayMyTurn waits for the "mp_turn" state and counts the "12|" messages the opponent has received. It then loops until that count changes. On each pass it reads the last "Board:" line, taps the first or last offered target, services the opponent client and runs the player for half a second. The counting and the playing are tied together inside that one method. The undo test in the other file cannot use it because it makes its first move by hand. So it waits for a "12" message whose fourth field is "1", and that is wrong when the roll is a double and moves remain.

I'll split the loop out as FinishMyTurn(turns), which takes the relayed-turn count captured before the player acted. PlayMyTurn becomes a thin wrapper, and the undo test captures the count before its taps and then calls it. I'll drive the loop through Until instead of the hand-written while. I still need to confirm that Until services the opponent and advances the player the way the old loop did. The stop condition becomes "more than turns", which reads more safely than "equal to".

One edge case matters. The last "Board:" line in the output can be stale once the turn has passed, so I'll only tap while the state is "mp_turn". Because the turn may now end with further steps after my move, the on_end_turn regex can no longer require the closing parenthesis right after my target. The tests should pin down three things: the game's own roll is a single pair, shown as "Mine: a-b". After the rematch, the last OppLVLValue line reads "  OppLVLValue: 1". And the balance check stays 975 - 25.